The native event-storage cell structs in SelroLia.Dialogs carry opaque names: EventStorageHolderPk, Po, Qv, Rn and Sa. Each is an 8-byte cell holding a handle to a managed event handler. Nothing in those names says which control event a cell belongs to. When you read a Module1 helper or an AddEventHandler cleanup lambda, you cannot tell whether a cast targets the right cell for slider value changes, tab selection, item selection, object replacement or state updates. I want each cell type named after the event it stores, everywhere it is used, with no change in behavior or layout.

Module1 holds a family of small unsafe helpers over these cells. The ClearXxx functions read the pointer-sized value at the cell, treat it as a GCHandle and free it. The ForwardEventStorage overloads return their argument unchanged. The MoveAssignEventStorage overloads take the value out of the right-hand cell, zero it, and write it into the left. The overloads differ only by parameter type. The types are structs of size 8 marked NativeCppClass, each with a single private long, and they are named EventStorageHolder plus a two-letter suffix. The suffix means nothing to a reader, so overload resolution and the casts in the control classes are hard to check by eye.

What is needed is a rename with no change in meaning. Each cell's purpose can be read from the clear function that takes it. EventStorageHolderPk is cleared by ClearStateUpdateEvent, Po by ClearReplaceObjectEvent, Qv by ClearItemChangedEventHandler, Rn by ClearSliderValueChangedEvent and Sa by ClearTabSelectedTabChangedEvent. The control classes confirm the mapping. The StateUpdate and UserReplaceObject events cast to Pk and Po, SelectedItemChanged casts to Qv, ValueChanged casts to Rn, and SelectedTabChanged casts to Sa. So the new names become StateUpdateEventCell, ReplaceObjectEventCell, SelectedItemChangedEventCell, SliderValueChangedEventCell and SelectedTabChangedEventCell.

I could collapse the five structs into one shared cell type, since their layouts are identical. That would merge the ForwardEventStorage and MoveAssignEventStorage overloads into ambiguous duplicates, though, and it would lose the type-level separation that stops one event's cell from being passed to another event's clear routine. Keeping five distinct types and only renaming them preserves that check and keeps the change mechanical.

Other overloads of ForwardEventStorage and MoveAssignEventStorage sit between these and take other storage types. I am leaving those alone; only the five types above are in scope. The function bodies keep the same casts to void** and the same GCHandle handling, so the renamed signatures call identical code. Struct size, layout attributes and the single long field stay as they are, so anything that depends on an 8-byte cell is unaffected. A stray reference to an old name anywhere would fail to compile rather than misbehave, which makes the build a reliable check that nothing was missed.

Besides the struct declarations and the Module1 helpers, every cleanup lambda in the controls has to be updated. That covers the slider and tab controls, the object-select control's two events, and the select control. There may be other references elsewhere in the project that I still need to look for. While I am tidying names, the list control's changes scope type also reads better with a descriptive name, so BeginChanges-style callers should construct that renamed scope type instead of ManChangesScope. That type's declaration needs checking so both sides match.

Tests should pin down that behavior is unchanged. For each control, attach a handler, raise the native event, and see the handler run. Then detach it and confirm the cleanup lambda frees the handle, with the cell zeroed afterwards. A move-assign test should confirm that the source cell ends up null and the target holds the moved value. For the list control, disposing the scope returned by the changes method should still end batching.